Every scene builder creates its main camera the same way: an object named "Main Camera", tagged MainCamera, with a Camera on it. Menu-bar entries and plain buttons are also wired by hand in each place, and not always the same way. Some add an Image and some don't. Some use Click and others AddPersistent. The lobby's menu bar and the Sanctum entry build the same kind of button separately. I want one shared way to make each of these, so the scenes stay consistent and new entries take one line.

Right now the lobby builder makes "Main Camera" by hand. It tags it and adds a Camera with orthographic set and a size of 5. The title, loading, opening and game scenes repeat those steps without the init. I'll move this into a Build helper that creates the tagged object and passes the optional init to With, so Camera is inferred and the orthographic settings carry over unchanged. The local Menu function builds a Button under menuRoot, adds an Image and a UI_GameMenu, and registers a persistent listener that calls MoveMenuByTransition. The Sanctum code does almost the same on lobby.uiController.MenuBar but skips the Image. I'll pull this into a static MenuEntry that takes the bar transform, so both callers share it. It can sit on the shared Button(parent, name, action) helper that the other builders move to.

The awkward part is the order. The click lambda needs the UI_GameMenu, but that component only exists after the button does. So I declare gmenu first and assign it from the result of the chain. The lambda captures the variable and reads it only when clicked, by which point it is set. I still need to check that the Button helper adds the Image the old Menu added, and that it skips a null action the way MetaButton used to. A test should check that each bar entry has a Button, an Image and a UI_GameMenu, and that clicking it moves to the right pair. It should also check that the camera is tagged MainCamera with orthographic size 5.